The inventory manager's query methods are hard to read and review. Their locals have meaningless names such as `c_`, `b_`, `b__`, `c`, `data1`, `d_code` and `i`. In the global inventory methods, a web-service result list is called `reader`, as if it were a data reader. Anyone changing how the verified or second-photo flags feed into `InventoryDisplayItem` has to trace each variable by hand. The wanted outcome is that these locals get names saying what they hold. There is one stray redundant cast as well, and it should go. What the methods return must not change.

Each inventory method follows the same pattern. `GetInventoryByCmd` and its sibling open a connection called `c_`, run a text command and read rows with `CommandBehavior.CloseConnection`. For each row they work out two YES/NO strings, `b_` and `b__`. `b_` comes from `VerifyManager.RecordExists`, and `b__` from whether `DataManager.GetSecPhoto` returns something non-null. Both are passed positionally into a seventeen-argument `InventoryDisplayItem` constructor. After that, `c` holds the comma-split light-performance string and `data1` holds the semicolon-split colour/clarity string. The two global-inventory methods name a `List<GPGlobalInventorySearchResult>` `reader`, loop over it as `i`, and pass a constant `b = "NO"` as the last argument. Nothing here is broken, but the names hide which flag lands in which constructor slot, and that is where a mistake would be easy to make.

The fix is to rename in place. The connection becomes `conn`, `b_` becomes `verified`, `b__` and `b` become `secPhoto`, and `d_code` becomes `diamondCode`. `c` becomes `lpData`, and `data1` with `tabData1` become `colorClarity` with `colorClarityParts`. In the global methods the list becomes `results` and the loop variable `row`. I name `secPhoto` the same way in all four methods on purpose, so the last constructor argument reads the same everywhere. In the global methods it stays the literal "NO", as before. I also drop the `(string)` cast in front of `reader["DiamondCode"].ToString()` in the `GetRegInfo` call. `ToString()` already returns a string, so the cast does nothing.

I could go further. I could pull the repeated row-to-item mapping into a helper, put the connection and reader in `using` blocks, or read `DiamondCode` once per row instead of several times. Those would change structure or resource handling, and this task is only about readability at zero behavioural risk. So I keep the control flow, the SQL text, the order of calls and the split indices exactly as they are. Other odd names nearby, such as `dupKonrol`, `firstname_`, `lastname_` and `tabDataLP`, stay for now to keep the change narrow. They can be cleaned up in a later pass.

The real risk in a rename is collision or shadowing. Before settling on `verified`, `secPhoto`, `conn`, `results` and `row`, I need to check that none already exists as a local, parameter or field in those methods or in the class. If a field has the same name, the compiler will not complain and the local will quietly shadow it. I also need to be sure every use of each old name inside its scope is updated. That matters most for `b_` and `b__`: both appear once in the `if` body and once in the constructor call, and swapping them would silently exchange the verified and second-photo columns. Checking against the constructor's parameter order confirms that `verified` goes in the twelfth slot and `secPhoto` in the last.

Nothing outside these methods has to change, because every renamed identifier is a local. The public method signatures and `InventoryDisplayItem` stay as they are. The build is the first check: a missed occurrence of an old name will simply fail to compile.

A test should confirm that the output is the same as before. For a known set of stones, the lists returned from both database-backed methods should have the same counter values. The Verified, second-photo and online-registration columns should hold the same YES/NO values. Light return, optical symmetry, scintillation, colour and clarity should all be identical. Duplicate `DiamondCode` rows should still be skipped in the filtered method. For the global methods, a stubbed result list should map each field through unchanged, with the second-photo column always "NO".